Opening a pop-up in the window manager can leave the whole UI unresponsive. If the pop-up view fails to appear, for example because its prefab cannot be found, the underlying windows stay blocked with nothing on screen to close. Closing a view can also wrongly re-enable input while a pop-up is still open, and stale entries for destroyed views can break later opens. Input blocking should track whether a pop-up is actually showing.

Right now ShowPopUpView calls userInteractionEnabled(false) before ShowView and returns whatever ShowView returns. When ShowView gives back null, nothing ever turns interaction back on, so the raycast blocking on the non-popup windows stays in place. The fix belongs in ShowPopUpView itself. If the view is null and GetTopView(PopUpWindowDistance) also reports no pop-up, I re-enable interaction. If an earlier pop-up is still up, blocking should stay. In ShowView the stacks in viewStacks can hold WindowViewInfo entries whose View has already been destroyed, so I prune entries with a null View before building on the stack. Otherwise stale entries can confuse later lookups, probably including GetTopView.

DestroyView currently re-enables interaction whenever the pop-up window has exactly one child, no matter where the destroyed object lived. Destroying a view in some other window while one pop-up is open would unblock input. I capture go.transform.parent before destroying and require it to equal the pop-up window's transform. I read it first because in the editor path the object may be gone immediately. userInteractionEnabled also dereferences every non-popup window value, and a destroyed window would throw, so I skip null values. Tests should cover these cases. Opening a missing pop-up with nothing else open should leave input enabled, and doing so while another pop-up is open should keep it blocked. Destroying a non-popup view while a single pop-up is open should keep input blocked.